The talent code uses variable names that say different things in different places, which makes it harder to read and review. In the per-hit perk bonuses (Rhythm, Assassin, Execute, Stagger, Sniper, Opener, Echo), the value returned by `Talents.PerkRank` is stored as `lvl`, although it is a perk rank and not a character or skill level. The save and load code has similar unclear names, and the talent tree's origin node id is typed as a bare string in more than one place. I want these names cleaned up so they match what the values are. Gameplay, damage numbers and saved data must not change.

Each perk block in the damage multiplier method follows the same pattern. It fetches `Talents.PerkRank(...)` into a local called `lvl` and checks `lvl > 0`. It then scales `Talents.PerkValue(...)` by that number, usually as `1f + value * lvl / 100f`. The name is misleading. The API calls the value a rank, and the comments already say "rank" ("PerkValue × rank is the percent chance"). A reader who sees `lvl` could easily think of the player's skill level, which is a separate quantity and could reasonably feed into damage too. Renaming the local to `rank` makes the code match the API and its own comments.

I'm keeping this to a rename only. I could go further and pull the repeated `1f + PerkValue * rank / 100f` into a helper. The blocks differ just enough that a helper would hide real differences. Stagger multiplies `hit.m_staggerMultiplier` and leaves `mul` alone. Echo treats value times rank as a percent chance and then multiplies `mul` by the raw `PerkParam`, not by one plus a percent. Execute and Opener compare `GetHealthPercentage()` against param divided by 100, one with `<` and one with `>=`. Sniper compares distance against the raw param. Rhythm counts hits per ZDOID against a rounded param that is clamped to at least 1. A helper would have to cover all of these, and that is a behaviour-sensitive refactor. It does not belong in a cleanup.

The rename is scoped correctly because each `lvl` is declared inside its own `if (skill == ...)` or `if (IsMelee(skill))` block, so each `rank` is independent. I still need to check that the method has no outer local or parameter already called `rank`. If it does, C# rejects the new declarations with a shadowing error (CS0136). Reusing the same name in sibling blocks is fine. I also need to replace every use inside each block, including the Rhythm multiplier line that sits below the hit counter logic, so nothing still refers to the old name.

The same cleanup applies to the save and load code. In the serialiser, the list that collects talent ranks into `VR_Tal` is called `trank`; `talentParts` fits better next to the existing `parts` list. When loading builds, the array from splitting a slot on `|` is called `p2`, which says nothing; `buildParts` does. The build-summary routine indexes `Talents.Nodes["origin"]` and seeds its depth map with the literal `"origin"`. I'd rather refer to one shared origin id on `Talents` so the string lives in one place. That constant probably needs to be added to `Talents`, and any other code using the bare `"origin"` literal should move to it as well.

None of this should change the stored format. The `VR_Tal` key, the `key=value` pairs joined by commas, and the `|` split for builds all stay as they are. The origin id must keep the exact value `"origin"`, or existing saves and the node table will stop matching.

For verification, the code has to compile cleanly. The perk outcomes should be identical for fixed inputs. For example, Echo at rank 2 and value 10 should still roll against a 20 % chance and then apply the raw param. Execute should still trigger only below the param expressed as a fraction. A Stagger hit should change the stagger multiplier but not the returned damage. A save and load round trip of talent ranks and named builds should produce the same data as before.